The employee-signing endpoint requires a certificate thumbprint in the request body. Callers with a single usable certificate in the store should be able to sign a contract without naming one. The store's first certificate should be used as a sensible default, so simple setups work without extra configuration.

Right now the test posts to /api/signings/contracts/{contract}/sign-employee with certificateThumbprint set to the thumbprint of the certificate it has just installed. It then checks that the result is not a test signature and that the algorithm is "CAdES-BES (SHA-256, RSA)". I want the thumbprint to be optional, with the service falling back to the first certificate in the store. The cleanest way to cover that is to send an empty body here instead of adding a separate test. The assertions stay as they are: a real CAdES-BES signature with SHA-256 and RSA, not the test fallback.

On the server side, the sign-employee handler probably needs to accept a missing or empty thumbprint and then pick the first store certificate. The certificate listing call made earlier in the test, which finds the installed certificate by thumbprint, stays unchanged. One edge case needs checking. If the store holds other certificates, "first" may not be the one this test installed. The test then still passes as long as that certificate is a real RSA one, so the assertion on the algorithm is what pins the behaviour down.